The serial port driver misbehaves in three situations that occur in practice. If a board answers a request only after the read has already timed out, the late reply is later taken as the answer to whatever is asked next, such as the firmware version, so callers receive a wrong value. A second process using the driver cannot log to temp.txt beside the first one, so some command entries are lost. Port lookup fails when a Plug and Play entity has no caption, instead of reporting "Port Not Found". All three should be handled correctly.

When a board stops answering, ReadData already returns false and leaves the value at 0, which is right. The problem comes afterwards. If the board sends its reply late, that reply probably stays in the receive buffer. The next call, for example ReadData with RequestFirmwareVersion, then reads it and accepts it as its own answer. I want the driver to check that a reply belongs to the request it just sent, probably by comparing the command it echoes. A reply that does not match should be treated like no answer at all: false, with the value set to 0. Flushing the buffer before every send would also discard the stray reply, but it would silently hide a mismatch. Checking the reply states the rule directly. I am extending the existing timeout test for this: after the timeout it signals "CONT", waits, and reads the firmware version. Only the stale reply is waiting, and the read must come back false with 0 within the test's 2000 ms wait.

The command log is the second problem. The first user keeps temp.txt open, and the test comment says it is still held after CloseConnection. A second process that opens the file probably fails or overwrites it. The file has to be opened with shared access and in append mode. The subtle edge case is that the first writer must also write at the current end of the file, not at its own old position. Otherwise its next entry lands on top of the second user's line. The test uses a second AppDomain to stand in for a second process. It records the file length before it starts and takes only the text written after that, then expects exactly the lines for frames 5, 6 and 7, in that order, in the "Command: Command=7 Data1=N Data2=0" form.

Port lookup reads Win32_PnPentity captions and probably dereferences the caption without a null check. An entity with no caption should just be skipped. The emulation test now supplies a single empty entity through Win32_PnPentity.wmi and still expects "Port Not Found" and emulation mode. The finally block deletes that file so other tests do not see it.

Several changes elsewhere go with this. SetAntiGhostingMode should send command 0x14 like AntiGhosting, not the row-switching code. The installer tests can drop their polling once Install waits for both setups to finish. The firmware wizard and repeat-field tests also get new coverage.